Players who link an older account to their platform account have no way, through the host, to see or control the move of that older account's data. Its friends and communities should move over, and the player should be able to check the result, retry after the older account changes, and mark the result as seen. Once the result is seen, the device should forget the older credential. The older profile should be importable only by a selection the player has previewed and then confirmed. Without this, linking leaves friends, communities and profile work behind.

Today the host bridge handles the older-account steps up to linking: account.loginLegacy, account.linkLegacyAccount, the compatibility identity and entitlement redemption. After a link, nothing reports what happened to the older account's friends, communities or profile. The relay runs the move, but the host exposes no request for its state, a rerun, or an acknowledgement. There is also no path to bring the older profile into the local personal profile.

So I'm adding account.migration.status, account.migration.retry and account.migration.acknowledge, plus personalProfile.migrationPreview, migrationConfirm and migrationStatus. They go into the supported-request list of FenlariaAccountBridgeHost. The relay client gets routes under api/legacy/v1/migration and api/legacy/v1/profile-migration. When the relay refuses with legacy.not_linked, I map that to null. The bridge then answers "unavailable" rather than surfacing an error, because having no older account linked is a normal state.

The acknowledge step is where the local credential goes. Once the player has seen the result, the stored legacy credential has done its job, so I delete it, but only when the relay actually returned a migration. The view reports localData as "pending" while the credential is still stored and "cleared" after it is deleted. That is computed from the credential store itself rather than tracked separately, so it cannot drift.

For the profile, I'd rather not confirm blindly. A preview records the selection in an import journal through a coordinator that owns the local personal profile and hangar stores. Confirm then requires a known previewId before asking the relay to complete. The alternative the existing code suggests, a single "import" call, would skip the player's consent.

There are two edge cases. A confirm with an unseen previewId must fail with profile_local.import_preview_required. A preview naming an unknown module such as "guestbook" must fail with profile_local.invalid_request before anything reaches the relay. The host constructor also needs to build the import coordinator over the same root as the other local stores.

The tests need a shared setup that:
- registers "old-pilot" on the stub;
- seeds two friends, one community and a profile with a call sign and two modules;
- signs in through legacy login and then the platform login, reading the generation from account.changed;
- links, asserting "linked".

The first test pins the following:
- status is completed, with 2 friends, 1 community, resultPending true and localData "pending".
- After the stub adds a third friend, retry moves 1 friend and reports 3 merged.
- Acknowledge clears resultPending and reports localData "cleared".
- A preview of skilled-roles with the legacy call sign returns "OldHand" and span 2 for the first module.
- Confirming that previewId completes, and migrationStatus returns the same previewId.

The second test pins the two error codes above.